Sending data to the watches can crash. If a watch is added to the list after the per-watch dictionaries are built, `SendData` runs past the end of the dictionary list and throws. Sending should reach the watches that have dictionaries and should not fail.

Both `SendData(string path)` and `SendData()` loop `i` from 0 up to `_watches.Count` and index `_dictionnaries[i]` on each pass. The comment already says why this is wrong. The dictionaries are built for the watches present at that moment, so a watch appended later has no entry at its index. The last pass then reads past the end of `_dictionnaries` and throws an out-of-range exception. I will bound both loops by `_dictionnaries.Count`. That way only the watches the dictionaries were built for get sent to, and the existing pairing by index stays the same.

This assumes `_dictionnaries` is never longer than `_watches`. That holds if watches are only ever added and never removed. I still need to check that removal cannot happen, because a removal would flip the bug into an overrun of `_watches`. Bounding by the smaller of the two counts would cover that case too.

Newly added watches are skipped silently until the dictionaries are rebuilt. I am not adding any rebuild here.

A test should build the dictionaries, append another watch, and call both overloads. It should confirm that nothing throws and that only the original watches receive data.